If a FetchAppointments handler throws, RaiseFetchAppointments leaves its re-entrancy counter incremented. From then on the event is never raised again for that storage, so appointments silently stop being fetched for the rest of the session. Fetching should recover once the exception has propagated.

RaiseFetchAppointments guards against re-entrancy with enterCount. When it is zero, the method increments it. If FetchAppointments has subscribers, it invokes them under changeResourceNotificationLocker with a FetchAppointmentsEventArgs built from the interval. It then decrements the counter and returns true. The decrement is plain sequential code, so any exception from a user handler, or from the locker wrapper, skips it. enterCount stays at one, every later call hits the else branch and returns false, and fetching is dead for good.

I want the decrement in a finally around the body after the increment. The exception should still reach the caller, because swallowing a handler's error would hide real bugs. The re-entrancy check itself and the true/false return values stay as they are. A test should subscribe a handler that throws, call RaiseFetchAppointments and expect the exception. A second call should then raise the event again and return true. A nested call made from inside a handler should still return false.